When a map download over HTTP is cut off partway, the next attempt does not pick up where it stopped. The partial local file (for example "map.img" with server version "5" saved as "map.5.000") should be reused, and the next call should ask the server only for the missing bytes. When it finishes, the file should match the remote content exactly. This matters because map files are large and connections drop. Re-fetching from zero, or being unable to continue at all, wastes time and bandwidth.

Today, DownloadHttpFiles works out the local name with a string Replace of the extension text. That replaces every occurrence in the name, not just the text after the last dot. It then checks whether that file exists to pick a start position, lFilePos. After a transfer error, the cleanup at the end only sets WebRsp, LocalFileStream and WebStream to null and never closes them. The partial file is probably still held open by an unclosed stream. That would explain why a second call can't open it to resume. I'll close the three objects there instead of dropping the references. I'll also build the local name by cutting the extension off the end and appending the version plus ".000", so only the last extension changes.

Other changes ride along but are separate: rollback handling in the database class, and disposal of fonts and images in the printing code. The test doesn't need them.

The test has to reproduce a real mid-body cutoff. A raw TcpListener accepts two connections, the size request and the ranged download. On each it sends a 200 header whose Content-Length is the full length, then only 40000 bytes, waits, and resets the socket with a zero linger. The first call must end with ReturnCode 1. Then I point RemoteHost at a normal FileServer and call again. The test should pin down three things: ReturnCode 0, exactly one range request of "bytes=40000-", and a "map.5.000" whose bytes equal Content.